Several methods on BlockGraph, BlockGraphEdge and ConnectiveFieldNode have names that say nothing about what they do, such as set_MyinimumLength, gxet_layoutPriority and CanReakdMemberValue. Their bodies closely track real methods in the same classes: walking the graph, adding or expanding nodes, checking edge axes, setting and drawing a field value. Anyone reading or searching the code cannot tell what these methods are for, or that they duplicate existing logic. Give them names that state which method each one mirrors, and do the same in the related graph, group and creation classes, without changing any behaviour.

Right now BlockGraph holds a second set of methods that track the real graph operations under unclear names. One starts from edge.RemoteBlock, collects a list of BlockInstance and falls through to false, like a loop check. Another starts from edge.LocalBlock, loops over Nodes.Values and returns whether Nodes[first].Visit is greater than 1. A third adds first to the list and then walks Nodes[first].Edges. Another returns early when Nodes already contains the block, otherwise it enqueues the node. One clears Nodes and queue and then calls ExpandNode for each queued node. The last loops over node.Block.Connections. BlockGraphEdge has one that returns true when either edge is not Rotatable. ConnectiveFieldNode has a setter that assigns Field and Value and writes Value.V1 into the TextMesh, plus two methods gated on show that look like per-frame and GUI drawing.

The names hide all of this, so I am renaming each method to the method it mirrors plus a Copy suffix: HaveLoopCopy, GetRotateBlockCopy, WalkCopy, AddNodeCopy, BuildFromBlockCopy, ExpandNodeCopy, IsNotSameAxisCopy, SetCopy, UpdateCopy and OnGUICopy. I considered dropping the suffix or merging these into the real methods. Both carry risk. The real names such as ExpandNode are probably already declared, so a bare rename would collide. Merging would mean proving the bodies are identical, and that is a behaviour change, not a naming fix.

The ConnectiveFieldNode pair needs the most care. If I named them plain Update or OnGUI, Unity would start calling them every frame, and they would probably clash with methods already declared there. With the suffix, Unity still never invokes them, which is exactly how it treats them today. The copy of BuildFromBlock keeps calling ExpandNode, not ExpandNodeCopy. I leave that as it is.

The same treatment goes to BlockGraphNode, Creation, GroupManager and other files, so the naming stays consistent across the project. I still need to search for any caller that uses the old names, including string-based lookups or reflection, and update it. A test should confirm the project compiles, that no new name matches an existing member or a Unity message name, and that graph building and loop detection give the same results as before.